When a user signs in from the DVD-style login menu and there is no server connection, the menu logs a warning and then calls into the missing connection anyway. It also hides the login controls and back button, and they never come back, so the user is stuck. The "forgot password" option fails the same way. Without a connection, the menu should stay usable and tell the user it could not reach the server.

Right now, when `attemptingAuth` is false, the submit path clears `retryStatusText`, sets the flag, and hides the login controls. It then checks `CastleSetup.get().castleConnection` for null, but that check only logs "null connection on start authentication". The next statement calls `startAuthenication` on the null reference regardless. The throw leaves `attemptingAuth` set and the controls hidden, and the comment says only Update's handling of a result would restore them. No result ever arrives, so the menu is dead. `ForgotPasswordSelected` reads `ForgotPasswordURL` off the same possibly-null connection.

I'll turn the null check into a real branch. In the null case I undo what the submit path has already set up: clear `attemptingAuth`, call `DataStoreLoaded()` so whatever the saved-data request state says gets reset, show "Error: Could not connect to server" in `retryStatusText`, and re-enable `loginControlsParent`. I'm assuming `DataStoreLoaded` also brings the back button back; that still needs a check. The authentication call then goes in the else branch. Forgot-password just does nothing when there is no connection. A test should press submit with a null connection and confirm there is no exception, the controls are visible, the message is shown, and a second press is not blocked by the flag.